After a user logs in, the phone's saved settings keep their password exactly as typed, so it can be read from the settings file. The settings should only record that a password is saved, without the password itself appearing.

Today the `Settings.Contrasenna` setter writes whatever it gets straight to `AppSettings`. That is why the login test can assert the setting equals "ana2024". I am changing the setter to store a salted PBKDF2 digest instead: a random salt and a 32-byte derived value, both Base64, joined by a colon. An empty value is still stored as is. Code that only needs to know whether a password was saved keeps working. Anything that reads the setting expecting the plain text still needs a look.

An equality check can no longer pass because the salt changes every time. So the test re-derives the digest from the stored salt through a static helper on `Telefono`, `ContrasennaGuardada`. It also reads `Settings.xml` in the phone's folder and asserts "ana2024" does not appear there. That check pins down what is actually written to disk, not just what the getter returns. This needs `System.IO`. The change-password tests move to the same helper.